Every item added to the list is forwarded to the cover flow twice, and the cover flow currently relies on a duplicate check to absorb it. Adding a column to a freshly created, empty GridView also tries to insert at an invalid position. Each add should reach the cover flow exactly once, and the first column should land at the start of the empty grid.

The setup subscribes listView_CollectionChanged twice: once to listView.ItemsSource as INotifyCollectionChanged and once to listView.Items. Both fire for the same addition, so addImage in the cover flow is called twice per item. The cover flow copes with this through a covers.Exists check that returns early when the item already has a cover. That hides the duplicate but costs a linear scan on every add. It would also suppress a legitimate repeat of the same MediaData. I'd rather remove the cause. I'm dropping the ItemsSource subscription and keeping the listView.Items one, since Items reflects the view with its sort applied, and addImage resolves its position with listView.Items.IndexOf. Once that's gone, the Exists guard in addImage can go too. I still need to check that nothing else calls addImage twice for the same item, and that an unsubscribe path, if there is one, doesn't still reference ItemsSource.

The column insert uses Columns.Count - 1 so the buy column stays last. On a GridView with no columns that works out to -1, which is out of range. I'm clamping the index with Math.Max to 0, which keeps the existing behaviour whenever at least one column is present. Tests should check that one added item produces exactly one cover, and that adding a column to an empty GridView puts it at index 0 without throwing.